The hospital state has no hard-core options. Players want optional harder modes: hide diagnosis percentages, hide the number of hidden symptoms, and stop pulsing hidden symptoms. Each should apply either to all patients or only to player-controlled patients and those of controlled doctors. The settings must persist with the hospital.

The hospital state class today holds things like m_shift, which starts at Shift.NIGHT so the first shift to begin is the day shift. Nothing records how much diagnostic help the player gets, so the UI probably always shows diagnosis percentages, hidden-symptom counts and the pulse. The new test sets Hospital.Instance.m_state.m_diagnosePercentageControlled and expects a DiagnosesTable to react. So the switches belong in this serialized state and not in a UI-only setting.

I'm adding a pair of bools per option, one for all patients and one for controlled patients only. That is simpler than an enum per option, and the panels can just OR the two with a check on the patient's control mode. An edge case is a patient whose doctor is controlled, so the check must cover that too. I also keep an int m_hardCoreModelevel counting how many options are on, 0 to 3. Someone must keep it in sync wherever the flags are set. The panels still need a look. Tests should show that percentages hide only for controlled patients and stay visible, like "40%", for AI-controlled ones.